The lease module cannot do two things the lease screens need. It cannot load the current user's rights on the individual fields of a form, so field-level permissions cannot be applied. It also cannot renew a batch of leases at once. The check that refuses auto renewal of a non-active lease exists, but nothing acts on it. Users want to tick several leases and have each one renewed as a new saved lease. They want a message, Arabic when the interface is right-to-left and English otherwise, giving how many leases were renewed and their codes.

The FDM already loads the current user's menu row for a form through GetFirstBy on UserMenuVO, keyed by the user id and Menu.FormID. Field rights are missing. I will mirror that lookup with a list query on UserMenuFieldVO, filtered by the same user id and by MenuField.FormId, and ordered by MenuField.Field so the rows come back in a stable order. When there is no current user, the id falls back to Guid.Empty, as the existing method does. Probably that means an empty list rather than a failure.

For auto renewal, CheckIfUserCanAutoRenewLease already throws a Refusal with Arabic and English text when a lease is not Active. The batch should take only the leases whose AutoRenew is true, treating a null list as empty. It should run the check over all of them before renewing any. Interleaving the check with the saves would leave a half-done batch if the third lease failed.

Each ticked lease is reloaded with GetLeaseBy instead of trusting the passed-in object, which may be a thin grid row. LeaseClone builds the renewal, and Persist saves it as a new lease. I collect the new codes and return a count-and-codes message chosen by AppBaseEntity.RightToLeft. Each Persist is a separate save, so a failure midway still leaves the earlier renewals saved; I accept that for now.

A test should cover these cases. With no ticked leases, the result reports zero. One non-active ticked lease refuses the whole batch and saves nothing. Unticked leases are ignored. The message lists the renewal codes, not the source codes. The form that calls this still needs wiring.